The planet progress popup's test checks the depth text, the best label and the travel button. It says nothing about the drawn tunnel. The popup should show how much of the planet has been dug, and a wrong tunnel graphic could go unnoticed. The test should pin the tunnel drawing to the player's progress.

Today Job 10 opens the popup through GameHud/planetProgressButton. It asserts "You have dug 75 m deep.", that playerBestLabel exists, and the "Travel to The Moon" label. The tunnel overlay in the popup is a clipped sprite, PopupPlanetProgress/tunnelOverlaySprite. How much of it shows depends on the top-right clip corner, and nothing checks that value. A bug that leaves the tunnel full, empty or inverted would still pass. I'm extending the existing test rather than writing a new one, because the save state is already set up there and the popup is already open.

I'll read the tk2dClippedSprite component and compare clipTopRight.y with 1 − 30/200. That fraction is probably the part dug in the state this test sets up, with the overlay clipped from the top so that 0.85 remains. It is a float, so I'll compare to 4 decimal places. The comment at the top of the test should also say that the popup shows the part dug.